The cache provider's log calls pass the event ID as a bare number: 4 for notification and query-dependency messages, 5 for provider error messages. Someone reading the logs or the code can't tell what those numbers mean, and they can drift from the operation categories the provider already defines. Every log call should name its event ID after the cache operation it reports, so the logs stay consistent and readable.

In this file, the query-registration retry loop writes two messages with event ID 4 in the fourth argument to `_logWriter.Write`. The deadlock warning is logged only once, and the critical "fails to register" message is logged when retries run out. The dependency-change handler also uses 4 for its critical message. All three are about cache notifications, so 4 appears to be meant as the notification category. I plan to replace the literal with `(int)CacheOperation.CacheNotification`. I'm assuming that enum member's underlying value is 4, and I still need to check that before relying on it. If the value differs, the visible IDs in the log output shift, and any filtering or monitoring keyed on 4 would need a look.

I'm keeping the cast at each call site rather than changing the `Write` signature to take the enum. That keeps the logging interface untouched and limits the change to call sites. The same replacement belongs in the sibling notification file, which uses 4 for critical and information messages. The error-event handler, which uses 5, should take `(int)CacheOperation.Error`. No other behaviour should change: message text, severity, priority 1 and the key argument all stay as they are. A test could capture the writer's calls and check that deadlock and dependency messages still carry the same numeric event ID as before.